The data connection dialog can only add connections. Editing, deleting or cloning an existing OLE DB connection has no shared home, and the SMTP side is getting a combined add/edit form while data connections still have an add-only one. Bring the OLE DB connection dialog in line so one form handles both adding and editing. Every "Add Data Connection" entry in the task editors should keep opening a blank dialog for the current project.

Today each task editor's handler for the source, destination and foreach connection combo boxes watches for the "Add Data Connection" sentinel. When it sees it, it opens frmAddOleDBConnection with just _projectID, then calls LoadConnections so the sentinel never stays selected. The add-only form is being replaced by frmAddEditOleDbConnection. That form takes a ConnectionModel and treats a missing ConnectionName as "new", the same way the SMTP sibling does. So the constructor that takes only the project id goes away, and every caller has to build the model itself.

In this file that means the three handlers construct new ConnectionModel { ProjectId = _projectID }. Nothing else changes: ShowDialog, then LoadConnections. These callers ignore the dialog result, so the OK/Ignore/Cancel semantics of the new form don't matter here. The other editors need the same swap, and I should grep for any leftover frmAddOleDBConnection references. A test should check that choosing the sentinel opens the dialog in add mode, with an editable name and no delete or clone buttons, tied to the right project.